The hand-written render-tree code in the UserRolesForAdd component wraps its click handlers in explicit delegate constructions, as if `new Func<Task>(...)` were required. It is noise that hides what each button does and reads unlike the newer components. The wanted outcome is handlers passed directly, with unchanged behaviour: add still opens the roles lookup dialog, and remove still drops that row's role.

In `BuildRenderTree`, the toolbar's add button passes `new Func<Task>(ShowRolesLookupDialog)` to `EventCallback.Factory.Create<MouseEventArgs>`. Each row's remove button passes `new Func<Task>(() => RemoveRole(context))`. The explicit `Func<Task>` only selects an overload that the compiler can pick on its own, because `Create` has overloads that take `Action`, `Func<Task>` and the typed variants. A method group or a lambda that returns a Task binds to the `Func<Task>` form without the wrapper. I plan to pass `ShowRolesLookupDialog` and `() => RemoveRole(context)` directly. I won't switch to `Func<MouseEventArgs, Task>` signatures, since neither handler needs the event args. The same cleanup probably belongs with the other redundant casts and wrappers elsewhere in the pages, such as `(int?)`, `(DateTime?)` and `(object)`.

The one thing to watch is overload ambiguity. If `ShowRolesLookupDialog` ever had several overloads, or returned void, a different `Create` overload would bind and behaviour could change. I need to confirm it still returns Task. The lambda must keep capturing the row's `context`, so each button still removes its own role. A test should click each row's remove button and assert that exactly that role goes away. It should also check that the add button opens the lookup dialog.